The queue-setup test in MixLogic.Tests creates its manager before it first touches the shop. The shop is what points the settings at its database, and the manager reads those settings. So the manager can end up on the wrong database or fail, depending on what ran earlier. The test must pass on its own and in any order.

Right now the test calls ApplicationManagement.ManagerFactory.GetManager() and only afterwards touches Shop.Account, inline in FillQueues. The comment I am adding says it: the first access to Shop.Account points the settings at the shop's database, and GetManager reads those settings. That makes the manager depend on whichever test happened to set up the shop first. The result changes with test order and with running the test alone. The fix is to read Shop.Account into a local before GetManager and then pass shop.GUID to FillQueues. That matches the workflow test, where the same move from after to before the manager is being made.

Another option is to make GetManager resolve the database lazily. That touches shared code and should probably get a separate look. Reordering only keeps the change inside the tests. The existing assertions already cover this: the test should pass when run alone as well as with the suite.